Level four's hint timing is inconsistent. A hint shown at the start, or right after the normal expiry, stays for 5 seconds, but after the other reset path it hides after 1.5 seconds, so players get different hint durations depending on what happened before. Paying coins for a hint also gives no visual sign that coins were spent, even though a lost-coins animation state is set up. Hints should always stay visible for 1.5 seconds, and buying one should play the lost-coins animation. Level four should also use the shared per-level data types that the other level controllers are moving to.

Today `GameControllerLevelFour` sets `hints.hintDisableTime` to 5f in its setup code and again in `DisableHintAfterSeconds` once a shown hint expires. The reset method later in the file sets it to 1.5f, and its comment admits the mismatch: 1.5 seconds "not 5, unless DisableHintAfterSeconds resets the timer first". So the real duration depends on which path last wrote the timer. The cause is three separate writes of the same setting with two different values. I want 1.5 seconds everywhere. I'll change the setup value and the expiry reset to 1.5f, and rewrite both comments so they no longer describe a 5-second case. `hintInactivityTime` stays at 10f in all places.

In the branch where coins are deducted for a hint, the code saves the new `coins` value to PlayerPrefs and then calls `CheckCoinsForHint` and `HintTheObject`. `hints.lostCoinsState` is already hashed from "Base Layer.LoseCoins" but is probably never played on this path. I'll call `hints.lostCoinsAnimator.Play(hints.lostCoinsState, -1, 0f)` before the hint appears. Normalized time 0 restarts the animation on every purchase, so a quick second purchase replays it instead of being ignored. It should follow the coin save, so it only fires when the deduction has really happened.

The field types move from the L4 classes to `ScriptsL8`, `ItemsL8`, `HintL8` and the rest, matching most of the other controllers. I still need to check that `HintL8` exposes `lostCoinsAnimator`, `lostCoinsState`, `hintOn` and both timers, and that the scene's serialized references still bind after the type change. A test should confirm three things. A hint hides about 1.5 seconds after it appears, whether it was the first hint or followed a reset. Buying a hint lowers the saved `coins` and starts the LoseCoins state from the beginning. The inactivity timer goes back to 10 seconds afterwards.